At the end of a battle run, the summary (plug-in objects, config file, engine error count and the first few engine errors) is printed only after the world has already been set inactive and one more frame has run. The summary should describe the battle as it finished, before that shutdown step. Shutdown should still happen before the method returns 0.

Today, right after the battle result line (winner, elapsed time, red and blue alive counts), the code calls GameWorld.SetState(GameState.Inactive) and runs EngineLoop.Frame(). Only then does it print the summary: Host.PluginObjects(), Host.ConfigFile, EngineLoop.Errors.Count, and up to five entries from EngineLoop.Errors. That extra inactive frame can probably change what the summary sees. Plug-in objects may be torn down, and errors raised during shutdown get counted as if they came from the battle. So the numbers don't match the state the battle line just reported.

I'll move the SetState and Frame calls below the summary, so they run just before return 0. That keeps the shutdown but lets the report read the live state. I'm not dropping the shutdown frame, because anything that depends on it running still gets it. A test should check that the plug-in object list and the error count in the summary match what they were at battle end, and that the world still ends up Inactive.